ePrescribe validation crashes with a null reference error when a drug has no NDC and its drug type description is null. Such drugs should be validated normally, with errors collected as for any other drug, and no exception thrown.

In the validation that builds errorList, the NDC check first tests string.IsNullOrEmpty(dto.Drug.Ndc) and then calls dto.Drug.DrugTypeDescription.Contains("NDC Required for non-supply Rx"). A comment above it says DrugTypeDescription must not be null, but nothing enforces that. So a drug with an empty NDC and a null description throws. The exception skips every check after it, and the user sees a crash instead of the list of reasons.

I add a null check on DrugTypeDescription inside the same condition, before Contains. A null description then counts as "phrase not present", so no NDC error is added. The stale comment goes. I could default the property upstream, but the other checks here already guard inline, and I'm not sure where the DTO gets filled. Tests should cover empty NDC with a null description (no NDC error and no exception, and later errors such as MedId <= 0 still reported), and empty NDC with the phrase present (the NDC error is added).